Several Contabilidad forms still have Load and Activated handlers called frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated, names left over from other forms. In the Balance Sinóptico form this misleads anyone reading or debugging it. Each form's handlers should carry that form's own name.

The Balance Sinóptico form wires its Load and Activated events to frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. The designer file sets the form's Name to "frmReporteBalanceSinoptico", so these handler names are misleading. The Load handler prefixes the print key to the btnImprimir tooltip. The Activated handler uses a flag so the combos load only on the first activation. Neither name says which form it belongs to. Many sibling forms in Presentacion.Contabilidad carry the same pair of names, so a search for a handler name lands in ten unrelated forms.

I rename both handlers to frmReporteBalanceSinoptico_Load and frmReporteBalanceSinoptico_Activated. The bodies stay untouched. The designer's event subscriptions must change in the same step, or the build breaks on the missing method names. I give the other forms the same rename so the convention holds everywhere. Behaviour does not change, so the real check is a clean compile, followed by opening the form to confirm the tooltip gets its prefix and the combos still load only once.